The business-layer class is not fully wired to the IBusiness interface. Its public LoadConfig does not satisfy the interface's LoadConfig member, so callers holding only the interface cannot reload configuration. The interface contract should be met so the layer can be reached through it.

LoadConfig in this class is a plain public sub that forwards to DAL.LoadConfig. It carries no Implements clause, so it does not serve IBusiness.LoadConfig. VB requires each interface member to be bound explicitly, so the project probably does not build until it is mapped. A separate forwarding method would only duplicate the same one-line body, so the simplest fix is to add Implements IBusiness.LoadConfig to the existing sub. I should check that the interface declares LoadConfig as a parameterless Sub and that the class lists IBusiness in its Implements statement.

In the loop that removes users from the Connected table, the charge is computed from the per-minute and per-kilobyte fees and passed to DAL.UpdateBalance. The result is assigned to a local LoginID, which is never used afterwards in the lines I have. I'll call UpdateBalance as a plain statement and drop the unused variable. A test should confirm the class is usable through IBusiness and that LoadConfig there still reaches DAL.LoadConfig.